Several test classes each carry their own private copy of the same helper. It signs the seeded driver in, waits for DriverHome and closes the sign-in's video trailer popup. The copies are the same, so any change to the sign-in flow has to be made in each one. The push-notification tests also sign in by hand instead of going through that flow. I want one shared way for any test to reach a signed-in DriverHome with the trailer closed, and the duplicates gone. Behaviour should not change.

Right now QueueTests and ReportTests each define a static Home(Phone). It calls phone.SignedIn().Start(), waits for DriverHome, waits for VideoTrailerDialog through Phone.WaitForPopup, and pops all popups. A third test class has the same body, except that it first sets DeviceInputs.Gps. That GPS step is specific to that class, so its wrapper should stay and simply delegate. The natural home for the shared helper is an instance method on Phone itself, Home(). It already owns SignedIn, Start, WaitFor and Ui, so callers just write phone.Home().

There is one subtlety in WaitForPopup. Today it waits until Screen.Top is the requested type. For the trailer that works. But if a test waits for some other popup right after sign-in, the video trailer can be on top of it, and the wait would time out even though the popup is shown. I'll change it to search Screen.Pages.OfType<T>() and return the last match. That keeps the top-most instance of the type and tolerates the trailer being above it. The failure message still reports what is on top, which stays useful. Phone needs a using for NORTALIX.Views, and I'll fully qualify the popup type.

With a shared sign-in available, the FCM tests can fold together. The separate login test types driver01's credentials into the form. Instead, the push-message test can sign in through phone.Home() and check the same things: the stored login's DeviceID equals the Firebase token, the "Refreshed token" log appears, and "news" is in FirebaseMessaging.Topics. It then goes on to deliver the message and tap the notification. The old trailing wait for Login after the restart no longer fits a signed-in flow, so I'll drop it. The existing queue and report tests should pass unchanged, since they only switch to the shared helper.